The foot test scene is built by hand. It adds the calibration, intro, play, outro and result states one by one, links them, and then wires up a full SkiUIManager label by label. The ski scene repeats the same boilerplate almost line for line, and the pool scene repeats the state setup. The countdown check, which collects the distinct cues shown until play starts, is also copied between tests. Any change to the state flow or the UI fields has to be made in several places. The foot tests should build their scene and check the countdown with the same shared pieces the other game tests use.

Today BuildFootScene adds CalibrationState, FootIntroState, FootPlayState, OutroState and ResultState to the mode object. It then adds a SkiUIManager and fills in its score, result, best-result and ranking labels, the medal and countdown sprites with a TweenScale, the new-high-score object and the floating-text parent and prefab. Next it adds FootGameMode and calls GameScene.LinkStates with all five states. The countdown test polls with Host.RunUntil, gathering each new non-empty spriteName while the countdown sprite is active, until mode.State reaches 1002. It then compares the gathered names with the four MotionSport cues. The pool and ski tests do the same dance, so the real variation between game modes is only the intro state, the play state and the mode type.

For that reason I'd have the shared helper take exactly those: GameScene.Mode<T>(intro, play). It adds calibration, outro and result to the intro's game object, links all five through OutState, adds T and sets its EntryState to the calibration state. Because the helper creates calibration and adds the mode itself, the callers can no longer get the order or the entry state wrong. I could keep LinkStates and only trim the callers, but every caller would still hand-create the same three states, so LinkStates goes away. GameScene.SkiUI(modeObject) builds the SkiUIManager for both the ski and foot scenes. GameScene.CountdownCues(mode, object, text getter) does the polling and returns the cues. It should probably also assert that the run reaches state 1002, as the inline version did.

One thing to watch is ordering. The play object must exist before I set play.duration, and SkiUI must run before Mode adds FootGameMode, since the mode may look up its UiManager when it is added or started. So I keep the play state as a local, call SkiUI, and pass a freshly added FootIntroState inline. The foot UI previously had no combo label and no components on its floating-text prefab. The shared SkiUI likely adds both, which the foot mode should tolerate, but it needs a look.

The existing foot test should still pin the exact cue sequence of chiffre3, chiffre2, chiffre1 and go, and the scoring that follows. The pool test keeps its "3, 2, 1, GO" check plus the countdown label going inactive.